When a run of the Outlook contact source is killed, it can leave a stale named-pipe file behind in the temp folder. That leftover must not be listed as a live contact source. If it were, program start would assume the host is running and not launch it. A test should cover this.

The test already checks two things. With no host running, a client on "melvinor.gds.contactsource.outlook" gets an "ERROR…" status. After OutlookContactManager.LaunchProvider(true), it gets "OK". Between those checks I want to cover the case where a killed process leaves a CoreFxPipe_ file in Path.GetTempPath(). Source discovery probably goes through ContactsSourceInfoCollection.Enumerate. If that trusts a pipe's file name alone, a dead entry looks like a running source, and the program's start would skip launching the host. I still need to look at how Enumerate decides a pipe is live.

The test writes an empty file named like a pipe of a source that does not exist ("…contactsource.killed"). It asserts that Enumerate(false, false) does not return that path through ContainsPath, then deletes the file. Using a separate name keeps the real outlook pipe untouched, so the launch check that follows still passes. The file should be deleted even if the assertion fails, to avoid polluting later runs. A try/finally would be cleaner for that.